The protocol v5 classes such as Substance, TextType, StrengthType and the validate request and response types are hard to read. They spell numeric constants with explicit casts. The serialization version is written as a cast of 1 to long, and every line-number attribute wraps its number in a ushort cast. We want these written as plain literals throughout the package so the files read like ordinary hand-maintained C#. The compiled values must stay exactly the same, especially serialVersionUID, which must remain 1 to keep serialized streams compatible.

Each of these classes currently declares `private const long serialVersionUID = (long)1;` and marks its constructor and getters with attributes like `LineNumberTableAttribute((ushort)49)`. The casts do nothing for correctness. `(long)1` and `1L` are the same compile-time constant. A plain integer constant that fits in the target type converts implicitly, so the attribute arguments need no cast either. The only problem is noise. Every getter carries a cast that readers have to look past, and the pattern repeats across the whole namespace.

I'll write the version field as `1L` and give the line-number attributes bare numbers (49, 72, 96, 120 and 144 in Substance, and similar values elsewhere). I prefer `1L` to a bare `1`. An int literal would also convert to long, but the suffix keeps the field's type visible at the value, which matters here because the comments insist that this number must stay 1. For the attributes I'm dropping the cast rather than adding a suffix, since C# has no ushort literal suffix. If the attribute has more than one constructor, a bare int might bind to a different overload than the ushort one, so I need to check which constructor each call now resolves to. The numbers used here are all small and well inside the ushort range, so no value is truncated or rejected.

The same edit applies to Substance and its siblings: ValidateSamIdRequest and Response, ValidateProductIdRequest and Response, TextType, StrengthType, and probably the rest of the v5 package. The XML binding attributes, the fields and the accessors all keep their current form. A test should check by reflection that serialVersionUID is still 1 on each class. It should also check that the line numbers stored by the attributes match the ones the cast versions produce, so any overload shift shows up.